In `SubirFichero`, the local `UsuarioServices` instance has the same name as its type. The controllers also disagree on this naming: `UsuarioServices`, `idusuario`, `_usuarioservices`. The variable should use one camelCase name, the same in every controller, so calls clearly go through an instance and the code reads consistently.

Right now `SubirFichero` declares `var UsuarioServices = new UsuarioServices();` and then calls `UsuarioServices.devolverIdUsuario(User.Identity.Name, db)`. In C# this compiles, because the local shadows the type. A reader, though, can't tell at a glance whether `devolverIdUsuario` is a static call or an instance call. The comment controller's `Create` has the same pattern. `EditarUsuario` names the same kind of object `idusuario` and stores the result in `_idusuario`. `CrearDesdePlantilla` uses `_usuarioservices`.

I'll rename the local to `usuarioServices` here and in each of those controllers, and use `idUsuario` for the returned id. The lambdas, the `== 0` check and the `EditarUsuario` comment that mentions `_idusuario` all need to follow the new names. I'm not turning `devolverIdUsuario` into a static method. That would touch the service's API and every caller, and this cleanup is only about names. Nothing changes at runtime, so a successful build plus the existing upload and comment flows still resolving `IdUsuario` covers it.